The library icon provider misbehaves when its worker threads finish. Several workers report back at the same time and update shared counters and tables with no coordination, so the running count, the icon cache and the list of waiting nodes can end up wrong. On a reload, a worker that finishes very quickly can leave the nodes that asked for the reload without ever being told their icon is ready. Also, when an icon is worked out on demand and found, the caller still gets the placeholder. Icons should show reliably once they are known.

The provider keeps its state in a few shared fields: `_iCountThreadsRunning`, `_eState`, `_htIcons`, `_htStartedThreads` and `_htNodesWithUnknownIcon`. The start-up path splits `libraries` into `COUNT_THREADS` ranges, bumps the running count for each worker, records and starts it, and after the loop sets the state to InProgress. Each worker calls `IconsDetermined` when it finishes. That method merges the worker's icons into `_htIcons`, decrements the count, drops the worker from `_htStartedThreads`, and when the count reaches zero sets Completed, calls `IconAvailable` on a copy of the waiting nodes and then clears the table. The reload path does the same for a single worker, sets InProgress, and only then registers the calling nodes as waiting.

`IconsDetermined` runs on worker threads, and several can run it at once. Nothing guards the decrement, the dictionary writes or the state change, so the count can drift and the tables can be corrupted. There are also ordering races between starting a worker and the code that follows it. In the reload path, a fast worker can reach zero, notify and clear the waiting table before the callers have been added. Those callers are then never notified, and the state is set back to InProgress after the work is already done. In the start-up path, an early worker can bring the count to zero while later ones are still being created, and the InProgress assignment after the loop can overwrite a Completed that was just set.

I'll add one private `_syncRoot` object and take it around every change to this shared state. In start-up, the lock covers the whole loop and the InProgress assignment. In reload, it covers the increment, the start, the state change and the caller registration. In `IconsDetermined`, it covers the merge, the decrement, the removal and the completion check. Calling `thread.Start()` while holding the lock is deliberate. A worker that finishes at once just blocks in `IconsDetermined` until the starter has finished its bookkeeping. That is the ordering I want, and it avoids reasoning about atomic counters on their own, which would not protect the dictionaries anyway.

The notification callbacks must not run under the lock. `IconAvailable` may call back into the provider, for example to register a node again or to look up an icon. So inside the lock I take a snapshot of the waiting nodes and clear the table, and I call `IconAvailable` after releasing it. Clearing before notifying also fixes a quieter bug: today the clear runs after the callbacks, so a node a callback re-registers is thrown away.

The lookup path has a separate defect. When the icon isn't cached, it calls `Common.DetermineLibraryIcon`, caches a non-null result under `library.DisplayName`, and then falls through. The comment says a null result gives the placeholder, so the fall-through probably returns the placeholder even when an icon was just found. I'll return the icon right after caching it. That lookup still reads and writes `_htIcons`, and whether it runs under the same lock still needs a look. Other callers of these fields, such as `AddLibrary`, should be checked in the same way.

Tests should pin down a few cases. Reload callers are notified even when the worker finishes immediately, and the state ends as Completed. With several workers reporting at the same moment, the count ends at zero and every icon is cached. A node registered from inside `IconAvailable` survives the clear. A lookup that works out an icon on demand returns that icon, not the placeholder, on the first call.